After moving the server to a newer ASP.NET Core, startup and requests break. The CORS policy that allows any origin with credentials is rejected, MVC routing and JSON output behave differently, and the seeding step leaves the database file held open. The server should start and behave as before.

The CORS policy combines AllowAnyOrigin with AllowCredentials, and newer ASP.NET Core refuses that pairing. I switch to SetIsOriginAllowed returning true, which keeps the current "accept every origin, with credentials" behaviour. A plain AddMvc now prefers endpoint routing. Configure probably still relies on UseMvc, so I turn EnableEndpointRouting off instead of rewriting the routing. The default serializer is no longer Newtonsoft. I add it back with ReferenceLoopHandling.Ignore because the models probably reference each other, and loops would otherwise throw.

ConfigureServices calls BuildServiceProvider to seed PowerShellVersions. That second container keeps its own database singleton alive. Disposing it after seeding means only the application's real provider uses the database file. Tests should check three things: a credentialed cross-origin request is answered, an object graph with a cycle serializes, and the database opens normally after startup.